Several UI styling values in the radioactivity chapter are taken from simulation constants that happen to share the same number: the flash panel's alpha, the boundary-line gradient strength, and the pressed tint on card and pill buttons. Because of this, tuning a decay ratio or a wall or DNA dimension would silently restyle buttons and panels. The UI look should stay exactly as it is today, but it should depend only on its own numbers. Then physics and geometry constants can be tuned later without changing the appearance, and readers can tell what each value means.

The styling code in this file sets several values from names that belong to other domains. The flash panel fill uses Hex("0a0e1e", WallX) for its alpha. The gradient helper gives boundary lines (kind == 2) DecayR for both topLight and bottomDark, and its comment says so. The ColorBlock set-up for the hover cards and for the pill buttons builds pressedColor from DnaRad, DnaRad and WallX. None of these has anything to do with a wall position, a decay rate or a DNA radius. They are tints and alphas that only match those constants numerically. The cause is plain reuse of a convenient number, which ties UI appearance to simulation tuning.

I am going to write the current numbers as literals in each styling site: 0.9 for the panel alpha, 0.3 for both boundary-line gradient terms, and (0.85, 0.85, 0.9) for the pressed colour. Going by how the same names are used elsewhere, for example the slow-mode scale and the neck height, those are probably the values the constants hold now, so nothing on screen should change. I considered adding dedicated named UI constants instead. Most of the neighbouring styling values are already inline literals, though: the 0.1/0.45 and 0.14/0.34 gradient pairs, the 1.12 and 1.1 highlight colours, and the 1.4 and 1.3 multipliers. Literals keep these sites consistent with the ones next to them. I also need to reword the gradient comment so it says 0.3 instead of DecayR.

The same accidental coupling shows up in the other files of the chapter, and I am fixing those in the same pass. They include the fission clock and drift speeds, the stage icon pulse and dimmed alpha, the bug paths, the leaf heights, the Geiger card padding, and the torso profile and machine material. The constants themselves probably remain in use where they really mean what their names say, so I will not delete them. I still need to search for any remaining uses that are only there by coincidence. One edge case: if any constant's value actually differs from what I assume, the inline literal would change the look. So I will check each definition before relying on the numbers.

A test should pin down the resulting styling values. After building a card or pill button, pressedColor should be (0.85, 0.85, 0.9) and highlightedColor and colorMultiplier should be unchanged. For kind 2, the gradient should have topLight and bottomDark both at 0.3. The flash panel alpha should be 0.9. Ideally a test would also show that changing DecayR, WallX or DnaRad leaves these values the same.